The behaviac-generated behavior-tree agent code does not build against the game's current types. It still imports Spine namespaces, and it compares the main ball's action type against an enum member that the renamed BallActionType enum no longer has. It needs to compile again so the AI pickup logic keeps working.

Today this generated behaviac file includes using Spine and using Spine.Unity among its usings, and the ball-pickup guard compares ball.curBallActType against BallActionType.Idle. In the same sweep the project's enums are converging on a None member. TeamSide.TeamNone and TeamSide.NONE become None, ResItemType.Auto becomes None, and the player controller's pickup check now tests BallActionType.None. So I will drop Idle here too. The Spine usings are probably dead. Another behaviac file drops the same two imports, and I'll confirm nothing in this file needs them.

The guard's meaning does not change. It bails out unless the ball is in the resting state or Physics, or when gamePhase is End. That keeps the AI from waiting on a ball in the air after the phase has moved on. Writing it as None keeps it in line with the controller's identical check, instead of adding an alias. A test should check that an agent still goes for a ball in the None or Physics state, and skips it otherwise or at End.